The welcome-message code in the Announcer names each tracked player "room", and in one loop it also uses a second alias, "k". This makes the greeting logic hard to follow. Rename things so the code reads as what it handles, with no change to who gets welcomed or when.

Today the public branch iterates `players` as `k`, then copies each one into a local called `room`. It checks `room` for null and for `hasBeenWelcomed`, but builds the message from `k.Name`. The private branch finds the entry by `GUID == playerId` and also calls it `room`. Both refer to a `PlayerInfoAnnouncer`, not a room. The two aliases in one loop make the `{username}` substitution look as if it reads a different object than the one being checked, even though they are the same reference. I am collapsing them into a single loop variable named `player`. I am also merging the split declaration of `msg` into its initialiser.

Behaviour must stay identical. A public message still greets every non-null player not yet welcomed, via `SayToAll`, and sets `hasBeenWelcomed`. A private one still targets only the matching GUID via `SayToPlayer`. The null check stays. This fits the broader rename of vague names, like `init` becoming `enabled` elsewhere. A test should confirm that a public welcome marks all unwelcomed players, and that a repeat greets no one.